Updating a document leaves its old serial numbers behind. Its lines are deleted and written again with new ids, but the serial number rows tied to the old lines stay in the local database. Over time they pile up as orphans, and they may attach to the wrong line. Serial rows belonging to replaced lines should disappear in the same update. Also, when opening the connection or starting the transaction fails in the update, save or delete paths, the real error should reach the caller instead of being hidden by a failed rollback. Data readers should also be closed once reading is done.

DokumaniGuncelle runs inside one SQLiteTransaction. It updates the header, then deletes every row in dokumanKalemleri for the document and inserts the lines again instead of updating them one by one. Serial numbers live in dokumankalemserino, keyed by dokumankalemid, and nothing in the update touches that table before the lines go. So after each update, the serial rows point at line ids that no longer exist. The reinsert probably writes fresh serial rows for the new lines, which still needs a check, so the old ones are pure leftovers. If SQLite hands out a deleted id again, as it can for a plain rowid key, stale serials could even show up under an unrelated new line.

The cleanest fix is to delete those serial rows first, in the same transaction and with the same @id parameter. I'll select the line ids with a subquery on dokumanKalemleri filtered by DokumanId. The order matters: once the lines are deleted, the subquery has nothing left to match, so the serial delete must run first. I could collect the line ids in C# and delete them one by one, but the subquery is a single statement and matches how the line delete is already written. If the update later fails, the rollback restores both tables together. A document with no lines, or with lines that carry no serials, simply deletes nothing.

The second problem is in the catch blocks. The transaction is declared as null outside the try so the catch can roll back. If Open or BeginTransaction throws, the catch calls Rollback on null, and the NullReferenceException replaces the real cause. That happens in DokumaniGuncelle, in the other writer, and in the delete path that wraps errors as "Hata Kodu - 021 : Doküman Silinemedi!". A null check before Rollback keeps the rethrow or the wrapping intact. I considered restructuring each method around a using on the transaction, but that is a bigger reshuffle. The depot-slip data access gets the same guard, so the pattern stays consistent across writers.

Third, the readers in the stock and price lookups, in KalemleriGetir and its serial load, and in the document list all read to the end and then leave their block. The serial load already waits until the line reader has finished before issuing its own query on the same connection. Closing each reader explicitly once its loop ends makes that ordering clear and releases it before the next command runs. Dispose probably already covers the close, so this is mainly about a clear hand-off point, and it matches what the depot-slip side does.

Nothing else in these methods should change. Parameters, SQL text for the lines, error codes and return values stay the same.

A test should update a document that has serial-tracked lines. After the update, dokumankalemserino should hold no rows whose dokumankalemid is missing from dokumanKalemleri, and the serials reloaded through KalemleriGetir should equal the set just saved. Running a second update should not grow the serial table. If the test setup can force the open to fail, a further test should check that the caller sees the original error, or the 021 wrapper around it, and not a NullReferenceException.